The Converter looks for the user settings file as "usersettings.xml", but the program and its tests write "UserSettings.xml". On a case-sensitive file system these are different files, so the lookup fails unless a lower-case copy is made. Every part of the program should use the one name, whatever the file system.

Today the Converter builds the settings path as Settings\xml\usersettings.xml, and so does at least one other property that returns the user settings path. AutoFolderTests works around the mismatch by copying UserSettings.xml to usersettings.xml before BeginDBOnly and deleting the copy afterwards, with a comment explaining that only Windows treats the two names as one file. Other tests just write the lower-case name. The cause is a casing mismatch, not missing content. Making the Converter's name match the file leaves nothing to work around, which is simpler than making every caller keep a second copy.

I change the Converter and the other path property to "UserSettings.xml". I remove the copy and delete steps from AutoFolderTests. I also switch the PayrollDb helper, BackupRestoreTests and PayrollsTests to the same name. NestImportTests can then write UserSettings.xml into its Settings folder and call BeginDBOnly. Other places that still spell the name in lower case probably need a search. The test should show that BeginDBOnly succeeds with only UserSettings.xml present.